The helper that drives the advanced folder/file picker in tests is private to the import tests. New test classes, such as tests for import rules and error paths, need to drive the same picker. They should be able to reuse that helper rather than copy it.

Today ImportTests has a private Pick function. It returns an Action(Of Form) that casts the dialog to ExplorerStyleViewer and starts at the "/" node in tvFolders. It expands and walks down one child per path segment, selects that node, marks the items in lstFiles whose text is among the given names, and clicks btnOK. Because it is private, any other test class deriving from TestBase would have to duplicate it. I am adding a new class of rule tests that will probably need the picker.

I'll move the function unchanged into TestBase as Protected and delete the private copy from ImportTests. That way the existing advanced-selection test keeps calling it the same way. The body stays the same, so an empty path still selects the root, and First still throws if a folder name in the path is missing. I'd rather keep that failing loudly than make it tolerant. No new test is needed: the existing AdvancedSelection test still exercises it, and it has to keep compiling and passing against the shared version.